The test project repeats the same open-a-connection, run-a-query code in several test classes. The copies also disagree: some send a Nothing parameter as NULL, others pass Nothing straight through, and some take no parameters at all. Tests should share one way to run a parameterised query or statement against a test database, with Nothing consistently meaning NULL.

Today ReminderBatchTests, ScreenHarness, SetupTasksTests, DatabaseTests, UserLimitTests and DatabaseTasksTests each carry their own Scalar or Execute helper. Each one opens an OleDbConnection and builds an OleDbCommand, and those that take values bind them as "p0", "p1" and so on. Only ReminderBatchTests' Execute maps Nothing to DBNull.Value. Its own Scalar, ScreenHarness and SetupTasksTests pass Nothing through unchanged. The three Shared Scalar helpers take no values. TestDatabase is already the shared module the tests call for ApplyScript, so I am putting public Scalar and Execute there, each taking a connection string, the SQL and ParamArray values. Both build their command through one private Command function that does the DBNull mapping. I prefer this to fixing each copy, because the copies would drift apart again.

Each class's instance wrappers shrink to forwarding calls, so the call sites stay as they are. The classes whose Shared Scalar I delete have to resolve their unqualified calls to TestDatabase.Scalar. That probably works through the module's visibility, but it needs a check. A test should pin down that inserting Nothing through Execute stores NULL, and that Scalar with no values still works.